When a companion dies, the ankh death effect in the HUD does not start from that companion's own ankh slot; it picks up a position left over from another companion or an earlier frame. The death effects should also not emit when no companion has died. Both should be tied to the actual death.

In Draw, the loop over actors checks `actor.removeDeadActor` and copies `actorAnkPosFinal` into `actorDeathAnkhPos` before `actorAnkPosFinal` is computed for the current index `i`. The recorded start point is therefore whatever the previous iteration left: the previous companion's slot, or for the first actor the last slot from the prior frame. I will compute `actorAnkPosFinal` from `actorAnkhPosStart` plus `i * 70` first, then record it. Nothing else in that block needs to move. `actorDeathPos` already comes from `actor.actorPos`, so it is correct.

In Update, the effects run while `actorDeathParticleTimer >= 0`. Draw sets the timer to 1, but a timer sitting at exactly zero still passes that test. If it probably starts at zero, both effects emit with no death at all. Checking `> 0` makes them stop once the timer runs down. A test should kill the companion at a known index and check that the ankh effect starts at that slot. It should also check that nothing emits before any death.